In E1_ColdWarWarrior, the local that holds the "IcemanSitPoint" transform is named Offscreen, but the character is placed at a sit point, not offscreen. The name misleads anyone reading the placement logic. It should describe what the point is, with behaviour left exactly as it is.

In both branches that place the character, the code looks up "IcemanSitPoint" through PointManager.GetInstance().FindPoint. It assigns that point's position to this.transform.position and passes it to GetComponent<Character>().SetTruePosition. The variable holding the result is called Offscreen. That name probably came from copying code that really did move a character out of view, and it now hides what these branches do. The fix is a pure rename to SitPoint in both places. The point name, the lookup, and the two position assignments stay untouched, so runtime behaviour cannot change.

I'm keeping each lookup local to its branch rather than hoisting a shared field, since this is only about naming. E1_BleedingHeart has the same pattern with "BleedingHeartSitPoint", so I'm renaming it the same way for consistency. No new test is needed beyond confirming the character still ends up at the sit point in both branches.